The race tests advance simulated time by asking the engine to run for a number of seconds, so the engine carries a time-stepping entry point that only the tests use. I want the engine to expose only single-frame stepping. Tests should move time forward through the shared test helpers, alongside Tap, Load and Race. The countdown, race clock, rank, rocket and grinder checks must still see the same amount of simulated time as before, so existing expectations keep holding.

Right now every test that needs time to pass calls Engine.Run with a float number of seconds: one second per countdown tick, 2.5 seconds before reading the clock, 0.04 seconds for a rocket to spawn, and so on. The Race helper in Play also calls Engine.Run(3.05f) to get past the countdown. So the tests depend on the engine converting seconds into frames. I want the engine to offer only Engine.Frame and Engine.fixedStep, and to keep that conversion on the test side.

The simplest approach is one static method in Play that takes seconds, works out a frame count from Engine.fixedStep, and calls Engine.Frame that many times. I could inline frame loops in each test, but every test already calls Play's helpers unqualified, so a helper named Run keeps each call site a one-word change and keeps the tests readable in seconds rather than frames. I round the frame count with Math.Round rather than truncating. Values like 0.04 or 0.1 divided by the step may land a hair below a whole number in floating point, and truncation would quietly drop a frame and break the tight timing checks, such as a rocket existing after 0.04 seconds or being gone after 1.9 + 0.2. The loop counts down while n is above zero, so a zero or negative request runs no frames. A request under half a step also rounds to no frames. I need to check that Play imports System for Math.

After that, every Engine.Run call in the course and prop tests, and the one inside Race, becomes Run. Any other test files that still call Engine.Run probably need the same edit before the engine-side method can go. The existing tests are the check that the new helper is right. The countdown reads 3, 2, 1 one second apart and reaches "race" after the next second. The clock matches its pattern after 2.5 seconds. The ranks update after 0.1 seconds. The rocket timing checks still pass.